When a products filter is copied or cloned, the copy comes out with different enabled-filter settings than the original. Also, the "only on document" option has no effect on the filter's hash code. Because of this, two filters that select different products can look identical. Copies should keep every enabled-filter setting, and the hash should reflect the only-on-document setting.

The copy constructor of ProductsFilterData takes the backing values from the source instance: _measureUnitID, _onlyInStock, _onlyOnDocument and the others. It never copies the Use* switches (UseDepotFilter, UseMeasureUnitFilter, UseOnlyInStockFilter, UseOnlyOnDocumentFilter), so a clone holds the same values but possibly different switches. GetHashCode already folds in OnlyInStock, but only when UseOnlyInStockFilter is set and the value is true. That way a disabled or false in-stock flag hashes the same as having no filter at all. The only-on-document flag gets no such treatment, so a filter that restricts to on-document products hashes the same as one that doesn't.

I will copy the four Use* properties in the copy constructor. I'll also add a matching branch to the hash that mirrors the in-stock pattern, guarded by UseOnlyOnDocumentFilter && OnlyOnDocument. That keeps hashes for the inactive and false cases unchanged. Equals probably also needs a look to confirm it compares these fields the same way. Tests should cover two things: a clone keeps each Use* flag, and enabling only-on-document with a true value changes the hash.